The alert panel shows stale button captions. When one alert sets custom text for its Yes, No or Cancel button and a later alert leaves that text unset, the later alert still shows the earlier custom caption instead of the default label text from the prefab. Each alert that gives no caption for a button should show that button's default wording, whatever alerts came before. Today a custom caption persists for the life of the panel, which confuses users.

When the panel opens, OnOpenStart reads the tips text, the button captions and the AlertType from AlertMgr, then calls SetButton for yes, no and cancel. SetButton writes the text into the UILabel only when it is non-null. Otherwise it leaves the label as it is, which is meant to keep the prefab's caption. The panel object is reused across alerts, though, so "as it is" means whatever the last alert wrote. Once any alert supplies custom text, that label never returns to its default. A later alert with a null caption then shows the old custom one.

The fix is to capture the real defaults once, in Awake, before any alert runs. That means storing yesLabel.text, noLabel.text and cancelLabel.text in fields. OnOpenStart then passes AlertMgr's caption or, if it is null, the stored default. SetButton can always assign the label, and its doc comment should say that a null from AlertMgr means the prefab's text. I prefer this to resetting the labels after each close, because the open path then sets the full state itself and does not rely on close callbacks running. One limit: an empty string is not null, so it still blanks the label, as it does today. Also, Awake must run before anything else changes the labels. That is probably true, but I should check that nothing assigns them earlier.

A test should open an alert with custom Yes text, then open one with a null Yes caption, and check that the prefab's caption returns. It should do the same for No and Cancel under YesOrNoOrCancelMessage. Button visibility per AlertType should stay as it is now.